The ad-watch exchange entry is identified by a bare literal 2 in needId, and the check for it is repeated in several places across the exchange buildings. That is easy to misread and easy to get out of sync. The ad entry should be identified by a named currency value instead.

In ResourceProcessBuilding, the ad-watch item is built with needId set to 2. The click path then branches on needId == 2 to grant the bonus instead of taking materials. The send-complete path skips RefreshChangeItems when needId == 2. WeaponUpgradeBuilding also builds an ad item with needId = 2. Only a comment explains what the 2 means, so if the id ever moves or gets confused with a real item id, these places silently disagree. I'll switch every creation site and comparison to (int)CurrencyType.Ad. That probably needs an Ad member on CurrencyType whose value is 2, and I should confirm it doesn't collide with an existing member.

Adding a local constant inside each building would only move the duplication around. Tying the value to CurrencyType keeps it in one shared place. I should also search other ExchangeBuilding subclasses and ProcessItem for any remaining literal 2 used with needId. A test should check that the ad item still takes the bonus path, and that a normal exchange still refreshes its items after the send count reaches zero.